The relay-call cap that guards every uScript relay against runaway loops is read through each script instance (`this.MaxRelayCallCount`). The cap should be one class-wide limit for all uScript logic rather than something each instance appears to own, so that every generated script checks its relays against the same figure and the code reflects that. Every generated script, including CharlesChamber and the other scene scripts, has to keep building and behave exactly as it does now: the same comparison, the same shared per-instance counter, and the same error branch once the cap is reached.

Each relay in CharlesChamber starts with `if (this.relayCallCount++<this.MaxRelayCallCount)`. The post-increment compares the old count, so a cap of N lets exactly N relays through before the error branch runs. The counter `relayCallCount` belongs to the instance and is shared by every relay in the class. The cap is read through `this` in every relay. That includes the True, False and In relays of the dip-switch nodes, the Get Set Dialog relays, and the OnAudioComplete and OnClosed callbacks of node 180.

The need comes from the base class. `MaxRelayCallCount` is becoming a type-level member of uScriptLogic rather than something each instance carries. In C#, reaching a static member through an instance reference is a compile error, so every `this.MaxRelayCallCount` in the derived scripts stops building. The cap was never meant to vary per instance anyway. Reading it through `this` only suggests that it could.

I'll drop the `this.` qualifier and write the bare `MaxRelayCallCount`. Inside a class derived from uScriptLogic, an inherited static member resolves by its simple name, so this is the smallest edit that compiles. It also keeps each guard line nearly identical to what is there now. I could write `uScriptLogic.MaxRelayCallCount`, which would be more explicit, but it lengthens a line repeated across hundreds of relays and gains nothing, since no derived script declares its own member by that name. Another option is an instance property that forwards to the static value, which would let `this.` stay. I reject it because it keeps the misleading look of a per-instance setting and adds a layer of indirection to every relay call.

The behaviour must not move. The comparison stays a strict `<`, the increment stays post-increment on the instance counter `this.relayCallCount`, and the debug-break path still passes the relay itself as the continuation. When execution resumes after a break, the relay runs again and consumes another unit of the budget, as it does today. The other scripts that reset the counter only while it is below the cap must keep that exact condition. With a cap of 1000, a count of 999 is reset to 0 but a count of 1000 stays. Only the way the cap is referenced changes. Any code that assigns `MaxRelayCallCount` on a particular instance would now either fail to build or change the limit for every script. I still need to look for such assignments, probably in editor or runtime setup code.

The same edit has to go into every generated script that reads the cap through `this`. ProudPeacockStreet uses it in its trigger handlers' reset guard. ChamberRoomDay and PoliceStationOfficeDay use it in their relay guards, and there are likely more scripts beyond these. A leftover `this.MaxRelayCallCount` anywhere will stop the build, so the compiler will flag any I miss. I should also check whether the script generator emits the `this.` form. If it does, it needs the same update, or regenerated scripts will break again.

A test should pin down the boundary. With the cap at N and the counter at zero, exactly N relay calls run and call N+1 takes the error branch. In the scripts with a reset guard, a count one below the cap resets to zero and a count equal to the cap does not. The main check, though, is that the whole project builds cleanly and the relay counts come out the same as before.